In the uny prototype scene the deformable mesh (MeshS) sits at (-6, -4), not at the world origin. Its editing is probably worked out in world coordinates, so clicking the mesh, showing its vertex handles and dragging them may not line up with where the mesh is drawn. The mesh should sit at the origin, so that its vertex coordinates and world positions agree. The rest of the scene should keep its current arrangement relative to it: the cart, rotator, sound boxes, level trigger and rate button.

Today Uny builds the cart through Cart(), which always makes "Velik" at the origin. The camera, built with MainCamera(-1, 5), follows the cart's body "telo". The other props are placed at fixed points around it: Rotator at (4, -4), the two sound boxes at (4, 4) and (3, 4), lev1 at (6, 0) and rateus at (5, 3). The mesh is made at (-6, -4). Because the mesh is offset, any code that reads its vertices as world points, or places the "krug" handles from them, works against a shifted frame. I need to check MeshRenderS and ThisM to confirm this, but it is the likely cause of the trouble.

Rather than teach the mesh scripts about their own transform, I move the whole scene by (6, 4). The mesh goes to the origin, and every other object moves by the same offset. The cart ends up at (6, 4), Rotator at (10, 0), the sound boxes at (10, 8) and (9, 8), lev1 at (12, 4) and rateus at (11, 7). All distances between objects stay as they were.

To move the cart, Cart gains optional x and y parameters with a default of 0, passed on to Make("Velik", null, x, y). Any other caller keeps the old placement, and telo and the wheels, parented at (0, 0), move along with the cart. Tests should check that a click on the mesh shows four handles. They should check that dragging a handle moves the matching vertex to the expected world point, and that the camera follows telo. They should also cover the rate button, the collision and trigger sounds, and the lev1 trigger.